The example's gun prefab measures 1 m from the back of the stock to the tip of the barrel. The example and its tests are meant to work with a shorter, 0,8 m gun, so the scale the example reports for the copied model does not match what is expected. The gun should be 0,8 m long, with the muzzle still sitting at the barrel's tip, the stock unchanged, and the inactive strap and hidden sight still left out of the copy.

Today `Gun` builds a stock centred at z −0.15 with depth 0.5, so it spans −0.4 to 0.1, and a barrel centred at 0.3 with depth 0.6, spanning 0 to 0.6. Together that is exactly 1 m, and `gunMuzzle` sits at z 0.6, right at the barrel's end. The solo test expects the output to contain "skala 0.750". The scale probably comes from the length of the copied parts, so it only comes out right if the visible geometry is 0,8 m. I am inferring that link, and the scaling code still needs a look to confirm it.

I keep the stock as it is and shorten only the barrel. Its depth goes to 0.4 and its centre to 0.2, so it still starts at 0 and now ends at 0.4, giving −0.4 to 0.4 overall. The muzzle has to move to 0.4, or the flash would appear 20 cm in front of the barrel. I could shrink the stock instead, but that would shift the rear end and the relation to the root. The strap and sight are 2 m long on purpose: they must stay inactive or disabled, and they must keep being skipped, otherwise they would swamp the length. The header comment also needs to say 0,8 m. The tests should pin down the reported scale of 0.750, the list of copied parts (Stock, Barrel) and skipped parts (Strap, Sight), and the muzzle flash timing at 3.17.